A profile's libraries live only in memory today. ProfileInformation and its library list cannot be written to or read back from a profile's folder, so profiles cannot be saved, archived with a project, or restored. A profile should keep its information, meaning each library's title, version, company and usage type, in the host's archive form as a file named "profileinfo". Profiles could then be stored and extracted intact.

Right now ProfileInformation is a plain class exposing a get-only Libraries property, and VisualizationLibraries holds an internal auto-property list of VisualizationLibrary. Nothing carries the host's serialization attributes or a type guid, so the host's archive writer and reader have nothing to work with. I want ProfileInformation to implement IArchivable and carry a TypeGuid. I'll turn the auto-properties into private fields marked with DefaultSerialization ("Libraries", "Items"), since the attribute goes on fields. The existing accessors stay as expression-bodied wrappers so current callers, including the internal _Libraries, keep compiling. VisualizationLibraries also gets its own TypeGuid, because it is serialized as a nested object.

I'll add a public Libraries enumeration typed as IVisualizationLibrary so outside code can read libraries without reaching the internal list. VisualizationLibrary has to change alongside this. It needs a TypeGuid, serialized fields, a private parameterless constructor for the reader, and the Version stored as a string since System.Version probably doesn't serialize directly. A test should round-trip a ProfileInformation holding several libraries through the writer and reader and check that order, titles, versions, companies and usage types all survive.